In the AUTOSAR domain classes, calling DeleteChild with null should clear every child of the object. It stops after the first member instead, so ShortNameFragments is cleared but LongName, Desc, AdminData, Introduction, Annotations and the rest survive. A full null-delete should clear all children, and deleting one specific child should still touch only that child.

DeleteChild in these classes is a run of if-blocks. Each one tests "objectToBeDeleted is null, or this member is the object" and then clears that member. That condition shows null is meant to clear everything. But every block ends with an unconditional return. On a null argument the first block, ShortNameFragments.DeleteChild, matches and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and every later member are never reached. I will make each return conditional on objectToBeDeleted not being null. A targeted delete still stops at the member that matches, and a null delete falls through every block. A few sibling classes chain their blocks with else-if instead of return; those need the else removed and the same guarded return. Dropping the returns altogether would also work, but it makes every targeted delete test all later members for no reason.

A test should null-delete a fully populated instance and check that every member is cleared, collection members included. It should also delete one child and check that its siblings stay untouched. Other generated classes with the same early-return pattern probably need the same fix.